Building a scene that controls a device does not work end to end. In the scenes wizard I add an action, pick the device category, choose the Ceiling light and pick "switch on" from its commands, name the scene "Party lights" and save it. Running that scene from its wizard should switch the light on, but the device action does not seem to come through as an action. Scenes that drive devices are the main reason to have scenes, so a saved scene with a device command must hold that command and carry it out when it runs.

The device action model, DeviceAdvancedRuleWizardActionUIModel, builds on the shared wizard base using groupedVariables.Actions and passes AdvancedRuleCategory.device as its category. It is the action-side model: it draws its variables from the actions group and captions itself with the device and command strings. Yet the category it reports is the plain device one. That is probably the category the trigger or condition side uses for devices. Anything downstream that reads the category to decide how to save or run the item would then treat this action as the wrong kind of thing.

My guess is that this mismatch is why a scene with a device command fails. The wizard collects the action, but when the scene is saved or run, the category says "device" and not "device action". So the command is either serialised under the wrong kind or is not picked up when the scene runs. There is an AdvancedRuleCategory.device_action value, and the model is plainly an action, so the fix is to pass that value to the base. I prefer this to special-casing the category wherever scenes are saved or run. Those places would have to learn that a "device" item from the actions collection is really an action, and the same confusion would come back anywhere else the category is read. I still need to check every reader of the category. Some code may match on AdvancedRuleCategory.device to rebuild or show this model, for example when an existing scene is reopened. If so, it has to accept device_action too, or existing scenes would stop showing their device actions.

The test has to follow the real user path, not build a scene directly in the store, because the bug lives in how the wizard's model is categorised. I'll push ScenesWizardPage and run AddActionItemCommand on the last item of ActionsCollection. In AdvancedRuleCategoryPage I select the category whose Id is "device". In ChooseDevicePage I wait until the Light is listed, then select it. In AdvancedRuleSubCategoryPage I wait for the item whose GAdvancedRuleItem id is "switch_on", then select it. Then I set RuleName to "Party lights" and run SaveScenesCommand. Those commands may fill in asynchronously, so the device and command steps wait with Until rather than reading the collections straight away.

After saving, I check that the home's scenes in the store contain "Party lights". I dismiss the what-next prompt and wait until the wizard is no longer shown. Then I trigger the scenes tab's load through IRuleService.GetScenesReadOnly, open the saved scene by its id with OpenSceneAsync, and run RunSceneCommand. The assertion that matters is that attribute "0000" of the light's "0006" cluster on endpoint "01" becomes true. That proves the command was kept as an action and actually ran, not just that a scene record exists.

Cleanup goes in a finally block so a failure does not leak state into other tests. It sets the light's attribute back to false, flushes the store, and drops the "Party lights" scene.